When a WebContentEntrance is removed from its parent and later re-attached, it no longer reacts to web view navigation. Its Source property also fails for any source that is not a URL-based source. Reattached views should resume tracking navigation, and every WebViewSource kind should be accepted.

Today OnParentSet only unsubscribes WebViewOnNavigated from webView.Navigated when Parent becomes null. Nothing subscribes it again when the view is attached to a new parent, so a view that moves between parents goes quiet for good. I will unsubscribe unconditionally first, then subscribe again when Parent is non-null. Removing before adding also protects against a double subscription if OnParentSet runs while the handler is already attached, for example from the constructor or an earlier subscription elsewhere. That constructor subscription still needs a look: the handler may already be wired there, and the unconditional removal keeps it from being attached twice.

The Source getter casts to UrlWebViewSource. Storing an HtmlWebViewSource or any other non-URL WebViewSource therefore throws on read. I will cast to WebViewSource instead, since the property is already declared with that type. A test should detach and re-attach the view and assert that the navigation handler fires exactly once per navigation. A second test should set a non-URL source and read it back without an exception.